The out parameter of LuiHelper.GetHydraLinkData is named `index`, but it holds the link's id, the leading number of a bracketed link like "[12.sword]". The name misleads readers and callers. It should say what it holds, and parsing behaviour must stay exactly the same.

GetHydraLinkData strips the first and last characters, splits the rest on '.', and parses the first part as an int into the out parameter. It writes -1 there when parsing fails. The summary already says it returns the link id and the content, so calling that value `index` suggests a position in the string, which it is not. I am renaming it to `id` in the signature, in each assignment, and in the trailing comment that explains the -1 case. I am doing this instead of adding a wrapper or a new method because the change is purely about naming.

A C# call with `out var x` is not affected by the parameter name. Any call that uses the named argument `index:` would break, though, so I still need to search the callers. The return value stays strs.Length - 2 and the text logic does not change. A test should check that "[12.sword]" gives 0 with id 12 and text "sword", that "[12]" gives -1 with empty text, and that a non-numeric first part gives id -1.